Switching the language in Settings is supposed to relabel the interface, but the menu buttons (Solo, Online, Inventory, Cards, Shop and the rest) and the titles of their popups have no localized captions. After choosing Korean they still don't show Korean text. These fixed captions should follow the player's chosen language, and the settings test should check that real UI labels change, not only a throwaway label.

The scene builder currently adds the level, exp and max texts to the panel, but none of the menu buttons or popups get a caption that reacts to language. The Job22 settings test hides this. It creates its own temporary "Localized" GameObject with a LocalizeText set to "ui.offline", clears its text, switches to Korean, and checks the text matches Str("ui.offline"). That proves LocalizeText works in isolation, but not that any visible UI uses it. I'll have the builder loop over the menu button names and give each button a "Text" child carrying Text and LocalizeText, with the id "ui." plus the lowercased name. If a popup named "Popup" plus that name exists, it gets a "Title" child with the same id. Not every button has a popup, so the popup lookup has to skip nulls. The ui.* ids probably need to exist in the string tables for both languages, which I still need to check.

In the test I'll drop the synthetic label. I'll assert that UI/PopupSettings/Title reads "Settings" before the switch, and that after choosing 한국어 it reads "설정" and UI/MenuPanel/Solo/Text reads "솔로". That covers both a popup title and a menu button.